Loading a saved connection rewrites its connection string even when it has no IsADIntegrated or IsDorriliaConnection flag to strip, so the user's own formatting and spelling are silently changed. The string should stay exactly as entered unless one of those flags is actually removed.

Right now the upgrade step parses the connection string with a DbConnectionStringBuilder. If IsADIntegrated or IsDorriliaConnection is true, it updates the connection and removes that key. It then writes builder.ConnectionString back whenever it differs from the original value. The builder probably re-serialises keys, spacing and quoting in its own form. So that text comparison is almost always unequal, and an untouched string gets replaced with a normalised copy.

I'll capture the boolean each Remove call returns and OR the results together. The string is then replaced only when a key was really dropped. A key set to false is still not removed, so that string now stays as it was. A test should check that a string without the flags, written with unusual casing or spacing, comes through byte-identical. It should also check that IsADIntegrated=true sets AzureEndpoint and drops the key.